When one of the player's friends removes the player, the client ignores the server's notice, so that friend stays in the friend list and the count stays off. It should drop that friend at once, so the list matches the server without a relog.

In the friend test, the player deletes Aria after confirming, and the screen is then expected to show "1/50" friends, with Bram still listed. The server stub probably also sends the 9038 push in the same exchange, saying Bram has removed the player. Today nothing acts on that notice, so Bram stays in the list. The client's handling of that push needs work in the friends code, which I still have to check. It should take the named friend out of the list and lower the count, just as the player's own delete does.

The test's comment and the header line should mention the new case. The test should wait for "0/50" and check that neither Aria's nor Bram's name label is left. The existing check stays as it is: the 1336 request still carries 20002. An edge case is a push for someone who is not in the list. It should be harmless and leave the count as it is.